The typed cursor classes in ManageExcelReport, such as the one for DsrdParameterValue and its siblings, reach CurrencyManager through an explicit cast to ElredorDataTableCursorBase on every access. The cast is noise and makes these classes harder to read and keep consistent. The wanted outcome is that each accessor and Add reads the currency manager directly, with behaviour unchanged.

In these cursor classes, Current's getter, Current's setter, the int indexer and the private Add method all reach the currency manager by casting this to ElredorDataTableCursorBase first. For example, the setter assigns CurrencyManager.Position from CurrencyManager.List.IndexOf(value), and a value that is not in the list gives -1. The cast to the base type is probably redundant because the class derives from it, but I still need to check two things. First, that CurrencyManager is visible through this. Second, that no member hides it in a way that makes the cast do real work, such as an explicit interface implementation or a `new` member. If the cast is redundant, dropping it is a pure readability cleanup.

I keep everything else the same: the result casts, Position = IndexOf with its -1 case, and indexing into the bound list rather than the table rows. I make the same edit in the sibling cursors (Dsrd, DsrdCsvValue, DsrdGpValue, DsrdResultRow, DsrdResultItem, DsodStructureRequest) so they stay uniform. Tests should show that setting Current to an absent value still leaves Position at -1, and that the indexer and Add still work on the bound list.